The parameter collection that every panel hands to OnFillTable goes by the name AABBABAB457. The name says nothing about what the collection is for, so the fill code for lookups and item tables is hard to read and review. This matters most in places that depend on clearing the collection and adding "inItemID" in the right order. I want the collection to have a descriptive name everywhere it is used, across every panel that fills tables. Nothing else should change: each fill should send exactly the same parameters as today.

Every panel keeps one shared parameter collection called AABBABAB457. Before most OnFillTable calls it clears that collection and sometimes adds an Int parameter "inItemID". It then passes the collection along with a FillTableType such as AbbreviatedListTypeLookup, NameFormatTypeLookup or BibliographyStyleTable. In this file, FillAndLoad runs through a long series of lookup fills and binds the matching theTables entries to the fields through BAABABAA7530. The load method clears the collection, puts the record id into "inItemID" and fills BibliographyStyleTable. The code is correct. The trouble is that the member name is unreadable, and it is unclear why it reads that way. Comments across the panels already describe it as "the parameter list" or "the same parameter collection", so the code's intent is plain and only the name hides it.

I am choosing theFillTableParameters as the new name. It says the collection is the parameter set for a table fill, and it follows the existing "the" prefix style of theTables and theConsumerType. I am doing a pure rename and nothing more. One alternative is to build a fresh collection for each OnFillTable call, or to wrap the clear, add and fill sequence in a helper. That would be cleaner, but it changes behaviour. One comment says the collection is shared between FillAndLoad and the load path, and several say that it is cleared before it is used. Mixing a structural change into a rename would make both harder to review. If per-call collections are wanted, they can come later as a separate step.

The member is used in many panels, not just this file: image, stereotype, package, use case, document and attribute panels, plus an editing-field fill, and probably more. So it is almost certainly declared once in a shared base class. I still need to find that declaration and rename it there. Then I need to update every derived class and every call site, including ones written without the this. prefix. The compiler will catch any reference I miss, because the old name stops existing. I should also search for the old name appearing in strings, reflection or designer files, which the compiler would not catch. I also need to confirm that no panel already has a local or member called theFillTableParameters that would shadow or clash with the renamed field.

I should be careful not to alter any statement besides the identifier. In this file some lookup fills are preceded by a Clear and others are not, at least in the parts I am editing. I will keep exactly those calls where they are, and not "fix" them in passing. The same goes for the order of Add and the Value assignment for "inItemID", which stays as it is. The document panel's second fill after CreateExtraRecord keeps its clear-and-rebuild sequence too.

The comments stay meaningful after the rename. The ones about ReceiveTable delivering the table before the next line reads it, and about last-row-wins behaviour, describe behaviour that is not changing. None of them mention the old name, so they need no edits.

A test should pin down that the parameters reaching OnFillTable are unchanged. For BibliographyStyleTable it should receive a collection with exactly one "inItemID" holding the current recordId, even after FillAndLoad has run first. Repeated loads must not accumulate a second "inItemID". The lookup fills that follow a Clear should receive an empty collection. The simplest check is a fake OnFillTable handler that records the FillTableType and a snapshot of the parameters for each call. I would compare that sequence before and after the rename for a couple of representative panels.